When the player holds up on a door, they get teleported indoors, but if the stick is still held when they arrive, they can bounce straight back through the destination door. Each deliberate input should take a door trip exactly once, even while up is held, and returning by the key should still work.

doTeleport fades out, waits 0.375 seconds, then moves the player to one unit above the destination door. It never clears any "use door" state on either door. The door that fired probably still considers itself triggered. The destination door sees the player arrive with the stick still held, so it can fire again at once. I want to reset the source door when the coroutine starts. After repositioning, I also want to reset the destination through SendMessage("resetUseDoor") with DontRequireReceiver.

Using SendMessage instead of GetComponent keeps destination as a plain GameObject. It also doesn't fail if the destination lacks the component. Whatever resetUseDoor does, presumably requiring the input to be released, needs a look to confirm. A test should hold up long enough to travel once. It should check that the player stays at the inside door's position and the camera follows. It should also check that the key1down path still returns the player outside with no logged errors.